In the debug dump, the helper that prints the settings-screen size balls is named `Size`. The name suggests it returns a size, but it actually returns a colour. Anyone reading the Show output code is misled. The helper should be renamed so it says what it returns.

Show prints each ball's name, status, colour, position and scale. When game.Settings is active, it also prints the three input texts and a value for SettingsBall5, SettingsBall6 and SettingsBall7. That value comes from the static helper Size. Size returns the material colour of the GameObject's SpriteRenderer, not any size, and its return type is Color. A reader would reasonably expect a scale or a number. I suspect the ball objects are called "size balls" because they choose a ball size in the settings, and the helper's parameter is sizeBall, which fits that guess. What gets printed is which one is highlighted by colour.

I'm renaming the helper to SizeBallColor. The name then keeps the sizeBall subject and states that it returns a colour. I'm not changing it to read the scale, because the colour is presumably what marks the selection. The three call sites in the settings line need the new name. I should search the rest of the file for other uses of Size before renaming. Output text stays identical, so there is nothing new to test beyond compiling.